The SelroNor library no longer has its old sub-namespaces; they are gone or now exist as types, so NaviModel no longer compiles against it. Update the reference-survey wrapper's KP-axis overrides to match the new layout, keeping their behaviour the same.

The wrapper's collectKpAxisObjects and collectKpAxisStrip overrides spell out their parameter and return types as SelroNor.KpAxisWindow.KpAxisDrawable and SelroNor.KpAxisWindow.KPAxisRange. Both bodies just forward to GetRefSurvey(). Across NaviModel, imports of SelroNor.TreeView, SelroNor.Net, SelroNor.ResultTable and similar are being dropped. Former namespace imports such as SelroNor.VesselSetup now need "using static", so those names are now types inside SelroNor. These fully qualified names probably no longer resolve the way they did.

I only change the signatures. I use the short KpAxisDrawable and qualify KPAxisRange through KpAxisWindow, relying on this file's imports to reach them. I still need to confirm KpAxisDrawable resolves without ambiguity. The overrides must still match the base signatures exactly, so the types must resolve the same way in the base class and the reference-survey class. The forwarding bodies stay the same. The check is that the project builds and the KP axis still lists reference-survey objects and strips as before.